Saving a badge map for an event fails when a row with the same key is already stored locally, for example when maps are synced again for an event. Re-syncing should update the stored map instead of failing. Also, event badge-map retrieval makes a redundant event lookup.

Right now AddNewBadgeMapAsync calls conn.InsertAsync on the BadgeMapNew. If that row's primary key already exists, which probably happens whenever badge maps for an event are downloaded a second time, the insert throws a constraint error and the sync breaks. Switching to InsertOrReplaceAsync makes the write idempotent: a new map is inserted and an existing one is overwritten with the fresh server data. I'm not adding a separate "check then update" path because it would cost an extra query and could race between the check and the write. I still need to confirm that BadgeMapNew really declares a primary key. Without one, replace semantics won't dedupe anything.

In the method that builds the GetEvent and GetMastBadgeMapsByEvent requests, there is a call to GetEvent(vEventID) whose result, gEvent, is probably never used afterward. I'll drop it to save a lookup, but I still need to check that nothing later in that method reads gEvent. A test should save the same badge map twice and confirm there is one row holding the latest values and no exception.